The test harness that drives the game through a console host can only start one fresh story per data folder. Every story writes new scripts into a new temporary folder. That means tests for reading the story cannot check anything that should outlive a session, such as saved read marks or system data, by starting the game again on the same folder. Writing the tests is also clumsy: a simple left click needs spelling out each time, there is no easy way to read back the lines already shown as the backlog holds them, and there is no easy way to ask whether a fading panel is visible.

The harness should support all of this so the reading tests can be written plainly.

Right now the Story constructor does everything at once. It creates a random temp folder under "story-", writes the 00000 script and any "name=line|line" scripts, drops empty asset files and two tiny movie files. After that it resets the GlobalData singleton through reflection, redirects Console output and starts the host on the scene. Write, Asset and Movie are instance methods that read the Data property, so nothing can be written without a Story object already half built. Because of that, the second half of the work cannot run on a folder that already exists.

To start the game again on the same data, I want to split the constructor along that line. Folder creation moves into a static helper, NewData, which takes the lines and scripts and returns the path. Write, Asset and Movie become static and take the data folder as their first argument. A private constructor taking only the folder keeps the startup part: it sets Data, clears the GlobalData instance, sets Console output and starts the host. The public constructor simply chains to it with NewData's result. Restart then builds a new Story on the old Data. I make Write public and static so a test can change or add a script file in a folder before restarting, without needing a live story.

I thought about adding an optional "reuse folder" parameter to the public constructor instead. That would clash with its params string[] signature and make calls harder to read. A private constructor plus a named Restart says what is meant. Clearing GlobalData's static instance on each construction still matters for restarts: the comment says GlobalData lives as long as the process, and a restarted story should reload whatever was saved to disk rather than reuse what is in memory. Whether the save files land inside Data, and so survive the restart, still needs a look. The tests probably rely on that through story.Saved.

The other helpers are small. Click(times) repeats an empty command, which the host treats as a left click, and follows each with "wait 0.5". That is enough for a short line to type out, so tests can step through several lines with story.Click(3) rather than repeating Do("", "wait 0.5"). Lines reads CM.backlog.infoList and maps each entry's str to a list. The list may be null before anything is shown, so I fall back to an empty list instead of throwing. Shown(panel) finds the named FadeinPanel and returns its visible flag, which the title and name window checks need. Lines relies on System.Linq's Select and ToList, so the file needs that using if it lacks it.

One edge case is that the old Story and a restarted one share the Console output and the static GlobalData. Tests should not keep using the first story after calling Restart. Another is that Restart does not copy the old story's Out text, so any log checks apply only to what the new session prints.

The new reading tests exercise most of this. The title test checks that the title panel shows, that the start button clears it, and that the first line then appears. The macro test checks the backlog lines after three clicks. The read-mark test checks the system save file exists. A restart test should also show that a line read before the restart still counts as read afterwards.